The end-of-season reward handler works out coin, gem and rune quantities by comparing each received reward's type against bare numbers 1, 2 and 3. The rune amount is also held in a variable called "card", even though it is reported as runes. That makes the mapping hard to read and easy to break. The check should use the project's named reward types instead, and the naming should match what is reported.

Right now the loop over data["Rewards"]["received_reward"] checks each entry's type with AsInt against the literals 1, 2 and 3. It stores the quantity in quantityCoin, quantityGem or quantityCard, and quantityCard is then passed as runasCobradas to AnalyticsFTB.Event_Get_Price_End_Season. Nothing is functionally wrong. The problem is that the meaning of 1, 2 and 3 lives only in a comment, and the "card" name points at the wrong reward, since cardCobrada gets a fixed 0 while the type-3 value goes to runes. I'll compare against (int)RewardTypes.Coins, Gems and Runes so the server codes are named in one place. I'll also rename the local to quantityRune so it matches the runasCobradas argument it feeds.

This only holds if those RewardTypes members really have the values 1, 2 and 3. I still need to check the enum definition, because a mismatch would quietly send zeros to analytics. The casts keep the int comparison against AsInt. The overwrite behaviour stays the same: the last matching entry wins, and the nearby comment still describes that. A test should feed a payload with one entry of each type and check that coins, gems and runes reach the matching analytics arguments. It should also check that an unknown type leaves all three at 0.